Search results currently load one page at a time, and the next page is requested only when the user scrolls to the end of the list. When the server has already kept the whole result set for a query, the user should not have to scroll to get every page. Pages should open one after another without scrolling, but only when the caller asks for that.

In the results renderer, the scroll watcher debounces for 500 ms and then calls InitiateRequestForDataIfTargetIsStillVisible. That method takes a boolean, and today nothing sets it here, so the next page waits until its target is seen. The renderer has no knowledge of whether the query is cached. That state, the cached query UID, lives in the search renderer. So I am giving the results renderer an internal Func<bool> OpenAllPages. The search renderer will set it to a closure that checks its own opt-in flag and that the cached UID is not null. The watcher evaluates the closure at each firing, so it always reads the current cache state and never a value captured once.

A plain bool would go stale when a new query replaces the cache id, which is why I use a delegate. A null delegate or a false answer keeps today's scroll-driven behaviour. I have not yet checked that the boolean argument to InitiateRequestForDataIfTargetIsStillVisible really skips the visibility check. That needs a look. A test should pin down that cached results with the option on load every page without scrolling, and that uncached results, or the option off, still load page by page.